The PMS SOAP service does not implement the full PMS_StandardWSSoap contract. Its forwarding stops at UpdateKeyLockCode, so eight operations are missing: UpdateLoyaltyCardInformation, UpdateNumberOfPersons, UpdateReservationAirlineProgram, UpdateReservationForEarlyCheckIn, UpdateReservationForLateCheckOut, UpdateRoomPreferences, UpdateRoomType and UpdateStayDuration. Clients calling any of them get nothing useful. The service should also build against the current request and response types and log each call. Every operation in the contract should be reachable and handled the same way as the existing ones, so integrators can rely on the whole interface.

Right now the service class is a thin layer over Core. Each operation is an expression-bodied method that passes the request object straight to the Core method of the same name, and that list ends at UpdateKeyLockCode. The last eight Update operations in the interface have no member, so the class does not satisfy PMS_StandardWSSoap. The file still imports CallaZo.Requests and CallaZo.Responses. The request and response types now sit in the CallaZo namespace, which code inside CallaZo.Services resolves without a using, so those imports are probably dead and I'll drop them. Core's methods log through PelteRiaFendevanService._log, so this class has to expose a logger under that name that Core can reach.

I'm adding the eight missing forwards in the same one-line style and keeping the order alphabetical after UpdateKeyLockCode. I could put logging in each forwarding method or have the service inherit from Core. Either would break the current pattern, where the log, write, read steps live only in Core. I'd rather keep this class purely as a pass-through. The logger is internal and static because Core needs access and log4net loggers can be shared across concurrent requests. The service holds its own private readonly Core instance. Core creates a new RequestService and ResponseService on each call, so one Core per service instance shares no per-request state. This file needs a log4net using for ILog and LogManager.

One thing still needs a look: each new Core method must pass an operation-name string and response type argument that match its own name. A copy-paste slip there would pair a request with the wrong answer shape. A test should call each of the eight new operations through the service and check that a request file is written and that the matching response type comes back. It should also confirm a null response when no request file was written.